In the product color manager admin page, the permission check only runs on the first page load. A postback that saves a new or edited color goes through with no check. Saving should need the same add or edit permission as opening the form.

Page_Load calls Admin_CSSOrJS and then, only when the request is not a postback, checks permission inside each CMD branch. Its own comment says that postbacks reach Button1_Click with no check. Button1_Click switches on CMD: "New" builds modelEnProColor from EnProId, ColorName_Input and txtColorPhotoUrl and inserts it, and "Edit" fills the same fields and updates. So a postback carrying a CMD runs the write no matter what the user's rights are.

I'll put bllAdmin.CheckIsLogin at the top of each write branch: "lj0014" with 4 for New and with 8 for Edit. I still need to confirm these match the codes the Page_Load branches use. Checking per branch keeps each action tied to its own right. One check at the top of Button1_Click would have to pick a single level. CMD values other than New and Edit still get no check, and I'll note that. I'll update the Page_Load comment. A test should show that a user without the right cannot insert or update a color by posting back.